The export button on the blacklist (hmdmanage) number management screen does nothing today. Clicking it should let the user choose where to save an Excel (.xls) file. The file should get every phone number matching the current query filter, not just the visible page, under a column heading that matches what the import expects. Exported files can then be re-imported or shared.

Right now Export() in this view model is an empty method, so the command it backs has no effect. The list is paged (there is a currPage field), so HmdManageList probably holds only the current page. Exporting from it would silently drop the other pages. Instead I'll query the hmdmanage table directly, reusing WhereContent so the export follows whatever filter is active. The query goes through Global.LanDBCommon when Global.ProgramType is LAN and through SQLiteCommon otherwise. I'll rename the single phonenumber column to the localized "haoma" header, which the comment says is the name the import uses, then write it with CommonExcute.DataTableToExcel.

The sibling hangup-parameter export builds its table in memory, synchronously, from a small list. This one may pull a whole table, so I'll run it on a background task with IsBusy and BusyContent set, and clear IsBusy in finally. The completion dialog must be marshalled through the Dispatcher. If HmdManageList is null or empty, nothing happens. Exceptions are logged through CommonExcute.WriteException at both levels. A test should check that a filtered, multi-page result exports all matching rows under the expected header, and that the file opens in the import path. It should also check that a LAN setup reads from the LAN database.